The IoC service provider has a three-argument AddService overload that can "promote" a service up to the topmost provider in the chain. Nothing should depend on this extra path; it widens the API surface and muddies which container owns a service. Each service should belong to the provider it is added to.

Right now IocServiceProvider keeps a private parent field. It casts the constructor's parent to IocServiceProvider purely so AddService with promote set to true can walk up and register the instance at the top of the chain. Without promote, or with no such parent, it calls Add locally, just like the two-argument AddService does. The walk also stops early at any parent that is an IocContainer but not an IocServiceProvider, which makes the behaviour hard to predict. The container itself is being trimmed at the same time: the transient lifestyle and the service type stored on each registration are going away. So I am dropping the promote overload and, with it, the parent field, which has no other use.

The constructor still hands parent as IocContainer to the base, and it still keeps outerProvider for a host provider that is not a container. The two-argument AddService and RemoveService stay as they are. Any callers that pass promote still need a look. They would probably have to call AddService on the root provider themselves. Tests should pin down that a service added to a child is found by the child and not by its parent. The container tests should also expect the same instance from repeated Resolve calls now that every type registration is built once.